On I/O modules the hub should name each digital input by the board it sits on, so an event can be bound to one input on one board. Events set up against such an input must still fire, and the gate must keep storing them by input index.

This test builds the trigger sensor name for the InputOutput device with SensorNameBuilder.CreateName from the plain SensorClassNames.DigitalInput class and index 0. With the hub now putting the board into the class part of an I/O module's input names, probably as a board segment such as "/board-0", that name would no longer match any sensor the hub reports. The "Puerta" event would then never be triggered, and the test would wait for playback that never starts.

I could read the name from the device's sensor service, as the gate test does. I would rather build it here from DigitalInput plus "/board-0" with index 0. That keeps the test explicit about the naming it expects for the first input of the first board, so a change in naming fails loudly. The same edit is needed wherever tests name the InputOutput device's inputs: the DisparoEvento setup and the level-trigger test. The gate side needs its own check. Given an input name from the hub, it should still store the short index form, for example "aip/<mac>/digital/input/2" for the third input, and the stored event should survive a rename.